The web report viewer misbehaves in three ways. Reading its Parameters before any list has been assigned gives null, so markup or code-behind that adds parameters fails. A value given as a tag attribute is added next to the parameter's default (Year 2020) instead of replacing it. When the report is shown in its frame, its image URL repeats the viewer's own report and request keys, so the image does not load. A value given as a tag attribute, in markup or from code should be the one the report uses, and images should load both inline and in the frame.

Right now the Parameters getter just returns the backing field, which stays null until someone assigns it. I want the getter to create an empty ReportViewerParameterList on first read. It should do that through the property setter rather than the field, so that ControlsToSync is hooked to this.Controls the same way an assigned list would be. When tag attributes are copied onto the report's parameters, the code calls parameter.Values.Add. That keeps whatever the parameter already had, such as a default of 2020, and tacks on 1999. Setting parameter.Value to a new ReportParameterValue made from the attribute makes the given value replace the default. Parameters with no given value, like Active, should keep their own.

In RenderReport the resource URL is built from our own __report__ and __req__ pair plus the whole current query string. In the frame, the query string already carries __report__, __client__ and __req__, so __report__ and __req__ appear twice. I strip them from the query string with a Regex.Replace. That needs System.Text.RegularExpressions in the file, which I still need to check. The cut leaves stray empty "&" pairs, so the resource handler has to tolerate them. Tests should cover each of the three ways of giving values (Year showing 1999, Active still true) and the frame flow. In the frame test, the logo should come back as image/png once, and an empty body on a second request. The image should also load in inline mode.